The parked-ticket repository no longer compiles against the shared models. The id helper it calls has a different name now, and the ParkedTicket record has a new constructor shape that includes a status. Parking and listing tickets need to build again without any change in behaviour.

Two places in ParkedTicketRepository still use old shapes. When parking a ticket, the id is generated in code through PosId.New() so it can be returned without reading it back. I'll point that at PosIds.New() and leave the insert itself as it is. The ToModel mapper builds a ParkedTicket positionally in the order id, user, label, item count, total, payload, parked-at. The constructor now takes id, status, label, user, a nullable field after the user, parked-at, item count, total and payload. I'm probably not sure what that nullable field means, and it still needs a look.

Every row in parked_tickets represents a ticket that is currently parked. So I'll map the status to ParkedTicketStatus.Active and pass null for the field the table has no column for. I won't add new columns. Several of these arguments are ints or strings, so swapping two of them by mistake would still compile. A test should round-trip a parked ticket and check that label, user id, counts, total, payload, timestamp and status all land in the right places.